When the phone cannot reach the server, a failed selfie upload goes unhandled. On the terms page, tapping I AGREE leaves the busy overlay up with no way forward. When a new selfie is uploaded from home, the failure is silently dropped. Users should see an error alert asking them to check their connection. On the terms page they should stay there, without the overlay, so they can agree again. The test harness also needs a way to take the backend offline and back online mid-test, so both paths can be covered.

The test harness starts the backend once through a Lazy<string> on "http://127.0.0.1:0" and hands every Phone the resulting URL. There is no way to stop it, and a restart would land on a new random port while existing Phone instances still hold the old URL. To simulate going offline, I replace the Lazy with a WebApplication field and a URL field. Online() starts the backend if none is running. The first start uses port 0, and I record the bound URL so later restarts bind the same address and phones keep working. Offline() ensures the backend exists, then stops it, disposes it and clears the field. Start() calls Online(), so a test that forgets to come back online still gets a backend on its next Start. One edge case needs a look: the fixed port could be taken by something else between stop and restart, though locally that is probably unlikely.

In the pages, AgreeButton_Clicked shows LoadingGrid and then awaits the upload with no handling. I catch the failure there, hide the overlay, show the alert and return before MainPage is replaced. The other page's UploadImage runs fire-and-forget after the page may already have popped. So its catch shows the alert on Application.Current.MainPage instead, and I update the comment that says errors go unobserved.

The tests should pin down the following. Offline on terms gives the error alert; after OK the page still shows the terms with no "[busy]"; once back online, I AGREE reaches Home. The home re-upload path shows the alert and ends back on Home.